The training window's arrow-hint code uses the type-derived local name `vector3List` in both places where it points the tutorial arrow at the window's button. The name says what the list is, not what it holds, which makes the code harder to read. It should be renamed to something meaningful, with behaviour unchanged.

In the coroutine and in the method that calls `this.Button.SetActive(en)`, the code builds a one-element list of `Vector3`. The element comes from `TArrow.WorldToScreenCoord` applied to the position of `GUID.instance.traningWindow.Button`. The list is then passed to `TArrow.PlayAnim` with `TAroowPos.right`. The local is named `vector3List`, which repeats the type and tells the reader nothing about what it holds. I'm renaming it to `coords` in both places, since it holds screen coordinates.

This is a pure rename. Each variable is local to its own block, so nothing outside can depend on the name, and the calls, arguments and control flow stay as they are. I'm not touching the odd spellings `TAroowPos` and `traningWindow`, because those are names used by other code. I'm also not pulling the two copies into a shared helper, to keep this change small. A test isn't really needed. It's enough that the project compiles and the arrow still points right at the button when training advances.